The channel tests create new projects and never close them. Each project's engine thread keeps running after the test ends. Each test should leave nothing running behind it, so that later tests and other fixtures in the same test run start from a clean state.

Right now ChannelsTests has a shared NewProject that makes sure the audio engine is globally initialized and then returns a new ProjectClass. Nothing ever closes these projects. The program itself calls Close on a project, and as I understand it that is what stops the project's engine thread. So every test that calls NewProject probably leaves a live thread behind. That matters more now that other fixtures also run real projects on window threads in the same process.

xUnit builds a new test class instance for each test and calls Dispose if the class implements IDisposable. So I make NewProject an instance method, record each project in a list, and close every one of them in Dispose. This is simpler than adding try/finally blocks in each test, and it still covers tests that create more than one project. Closing has to go through Close and not just drop the reference, because only Close stops the thread. A test should be able to run many times without engine threads piling up.